The confirmation dialog for moving user data, ConfirmMovingUserDataForm in the CyteBex namespace, mixes `base.` and `this.` in its InitializeComponent and calls `base.Close()` in its button handlers. Other assignments in the same method, such as ClientSize and ShowIcon, already use `this.`, so the style is inconsistent and reads oddly next to typical Windows Forms designer code. Please make the form's code consistent and conventional so it is easier to read and the designer can round-trip it cleanly. There should be no change in behaviour: layout, button actions and the closing handler must all work exactly as they do now.

Right now the form's layout method sets most form-level properties through `base.`: AutoScaleDimensions, AutoScaleMode, Controls.Add for the four controls, FormBorderStyle, MaximizeBox, MinimizeBox, Name, StartPosition, the FormClosing subscription, and the SuspendLayout, ResumeLayout and PerformLayout calls. ClientSize and ShowIcon use `this.`. The btnNo_Click and btnYes_Click handlers both call `base.Close()`. This works, but the mix makes readers wonder whether `base.` is deliberate, for example whether something shadows a member on purpose, when it is probably just noise.

I'm going to use `this.` throughout the designer method, matching the designer's own output and the lines that already use it, and plain `Close()` in the two handlers. One point needs checking. `base.X` and `this.X` only behave differently if the form class redeclares or overrides one of these members, such as Close, Controls, Name or the layout methods. If it does, the change quietly redirects calls. I still need to look through the rest of this class, and any partial parts, for a `new` or `override` on these names before I treat the change as purely cosmetic. If none exists, the compiled calls bind to the same inherited members and nothing changes at runtime. I'm not touching the field assignments, the control properties or the handler wiring. The FormClosing handler stays attached to ConfirmMovingUserDataForm_FormClosing.

There is no logic to unit test. A check should confirm that the form still builds. It should also confirm that the dialog opens centered on its parent with the fixed border and no maximize or minimize box, and that both buttons still close it and go through the closing handler. The "Больше не показывать это сообщение" checkbox should keep working as before. Opening the form in the designer and saving it should not bring back the `base.` forms.